The strategy alerts desk and the market simulator find each other's data through the same named caches and keys ("Settings Cache", "Strategies Cache", "Strategy Summary Cache", "Settings", "Alert Summary"). Each program spells these out as literal strings, along with the default deviation threshold of 1 and the desk's 100-row display cap. One typo or one-sided edit would quietly break the link between the two programs, with no error. Each name and default should be defined once where both programs use it. The values must stay exactly as they are, so existing cache contents are still found.

Today the desk form reaches three named caches by literal name. It reads "Settings Cache", "Strategies Cache" and "Strategy Summary Cache" in its startup code, and reads "Strategies Cache" again in GetListOfStrategies. It reads the objects inside them by the literal keys "Settings" and "Alert Summary". The "Settings" key appears in both the startup path and the threshold text-box handler. The "Alert Summary" key appears in both GetAlertedStrategies and UpdateAggregateParameters. When no settings are stored, the desk writes a default MaxAllowedDeviationPercent of 1 and sets nDeviationThreshold to the same value. The simulator side writes the same key, reads the same settings and falls back to the same literal 1. The link between the two programs depends entirely on these strings matching character for character.

The problem is duplication across process boundaries. The compiler cannot catch a mismatch. If the desk asks for "Alert Summary" and the simulator stores under a slightly different key, Get returns null. The desk then keeps its last count and shows nothing wrong. If the two programs disagree on the default threshold, whichever runs first decides what the other sees. The display cap of 100 has the same weakness inside the desk alone. The truncation check in the load path uses it with a strict greater-than and then assigns 100. UpdateLineItem only adds rows while the count is strictly less than 100. The two have to agree, or the list and bListTruncated drift apart.

I want each value defined once on the type it belongs to. The cache names and the summary key go on Strategy. The settings cache name, the settings object key, the default deviation, the display cap and the desk process name go on Settings. Both programs already use those types, probably from a shared assembly alongside Common.AlertSummaryCollection. Putting the constants there means both sides compile against the same definition. A per-program constants class would not help the simulator. Moving the names into each program's app configuration would create two runtime copies that can drift again. Constants keep them as a single build-time fact.

The values must not change: the constants have to equal the old literals exactly, including case and spacing. Otherwise a running grid that already holds a "Settings" object or an "Alert Summary" collection would look empty to the updated programs. The comparisons around the cap keep their operators, so only the number moves into the constant. The simulator appends ".exe" to the process-name constant when it starts the desk, and matches running processes by that name without regard to case. So the constant must be the bare name with no extension. Some comments in the desk still say "100" and "Settings Cache". Those remain true as long as the constants keep those values, so I leave them.

The simulator's main loop needs the same replacements for its cache lookups, settings default and summary write, and also for its process handling. The performance-counter category and counter names there are likewise probably better served by a shared definition. I should search the rest of the project for any remaining literal copies of these strings. A missed copy is exactly the silent mismatch this work is meant to remove.

A test should pin down that each constant equals its former literal, that the default deviation is 1 and that the display cap is 100. It should also check that with more than the cap of strategies the desk shows exactly the cap and sets the truncated flag. Finally, a round trip should work: settings inserted by one side under the shared key must come back from Retrieve on the other side.